In PlayAudio, the loop that looks for a free audio source on the source objects names the fetched component `audio1`. That name is unclear and sits too close to the `audio` used for a newly added component. The wanted result is clearer names with exactly the same playback behaviour, in line with the renaming being done in other scripts.

Right now the loop goes through SourceObj and calls GetComponent<AudioSource>() on each object. If the object has no AudioSource, it adds one named `audio` and calls PlayOneShot on it. If there is a source and it is not playing, it calls PlayOneShot on that source and breaks. The existing component is held in `audio1`, which is easy to confuse with `audio` and says nothing about its role. I'm renaming `audio1` to `source`, since it is the AudioSource found on the object. I'll keep `audio` for the added component rather than renaming both, so the change stays small and matches the same kind of local-name cleanup going on in PowerBar, OrbScrollContent and LevelDesigner.

This is a rename and nothing more. The null check, the isPlaying check, the PlayOneShot(clip, volume) calls and the break all stay the same. The name `source` has to be used consistently at all four places it appears. A test only needs to confirm that a clip still plays on the first idle source, or on a newly added one, and is skipped when every source is busy.